Prices come out wrong when the currency symbol contains characters that have a meaning in a .NET custom numeric format string. Examples are a dot, a comma, "0", "#" or "%", as in symbols like "лв." or "Fr.". These characters end up read as format codes. The price preview in settings and the displayed prices on search objects should show the symbol exactly as written, whatever characters it contains.

Right now the stored price template is a composite format whose {0} gets the raw currency symbol through string.Format. The result is then passed to decimal ToString as a custom numeric format with a NumberFormatInfo. Any character in the symbol is therefore read as part of the numeric pattern. A "." or "," can be taken as a decimal or group separator, a "0" or "#" becomes a digit placeholder, and a "%" scales the value. That corrupts both the symbol and the number. The same pattern shows up in the settings view model preview and in two model price getters, so all three need the same treatment.

I'll escape every character of the symbol with a backslash, using Regex.Replace with "." and Singleline so newlines are covered too. This is simpler than wrapping the symbol in quotes, which would break on symbols that themselves contain quotes. A backslash before ordinary letters is harmless, since it only means "literal". A test should format a price with a symbol such as "лв." or one containing "0" or "%". The symbol must appear verbatim and the number must keep its configured separators.